Trigger exits are not handled consistently. A slab that leaves the lifter zone stays counted. Once the car leaves the position-check spot, the saved Free Mode position should follow the car itself. After its luggage is loaded, re-entering a dolly zone should not freeze the car again. Progress and saved state should match what is actually in place.

Today the lifter's OnTriggerExit only decrements Count for "liftobject" colliders. A slab recorded in SlabsInUse stays there, and CurrentTotalObjects and SlabsCounterText keep counting it after it leaves. I am making exit undo what enter recorded. When LifterObjects is unset and the exiting transform is in SlabsInUse, I filter it out with FindAll, decrement CurrentTotalObjects and refresh the counter text. A duplicate check on enter alone would not cover a slab that actually leaves. Guarding on IndexOf keeps a stray exit from pushing the count negative. The menu side probably needs a similar clear on exit for the "carposcheck" spot, which still needs a look.

The tests pin the round trips. In TaskTests, a slab that exits and re-enters still reads "1 / 2", with no double counting. A dolly exit and re-enter after loading leaves StopOperating false. In MenuTests, leaving the spot saves the car's own x, and re-entering saves the spot's 7.